UIActivityItem holds two boolean locals that are both named `flag`. One decides whether the sweep button appears in an activity item, which also clears the open-time text. The other decides whether the add-times object is visible in `BtnDisplayControl`. The name says nothing about what either value means, so each time someone touches this visibility logic they have to re-read the loops and conditions. Please rename these locals so they describe what they control. Behaviour must stay exactly the same. The same cleanup is being applied in other UI scripts.

The sweep block loops over `info.mTaskIdList`. For each id it reads `Player.me.GetTaskValue(info.mTaskGroup, id)` and sets `flag` to whether that value is above zero, breaking at the first positive value. The result drives `SweepBtn` visibility, which is null-checked, and chooses between an empty `openTime.text` and `ActivityMgr.Instance.ParseTimeParam(info)`. In `BtnDisplayControl`, `flag` starts false. It can only become true when `info.mCanAddTimes` is set and there is exactly one task with value zero. If it is true and `GetFunctionType` returns nonzero, it is overwritten by the result of `UIMaterialInfo.Instance.TryGetMaterialVip`. `AddTimeObj` visibility follows the final value.

I'll rename the first local `canSweep` and the second `showAddTimes`. Each is declared inside its own scope, so the names can't clash. A pure rename is the right size of fix. Pulling the loops out into helper methods would also make the intent clear, but it moves more code than a readability pass needs. The comment about sweep already explains the rule in words, so the variable name just has to match it.

Every assignment, condition and use has to keep exactly the same logic. That includes the early break and the overwrite inside the `functionType != 0` branch. With an empty task list the sweep value stays false, so the button is hidden and the time text is shown. With more than one task the add-times value stays false. A regression check should confirm that sweep and add-times visibility, and the open-time text, come out the same as before for these cases.